The sector-room left window still reads drone details from the old drone data class and camera details from the old camera marker. The control room is moving off those types (the simulation, for example, now takes its origin from the game manager's centre), so the window no longer lines up with what the rest of the control room hands it. It should take control-room markers for drones and mission info for cameras. The same battery, speed, heading, signal, altitude, user, code, camera-type and video details should keep appearing, and gimbal units should still hide their extra rows.

Right now `SetDroneInfoOnUI` and the private `UpdateDroneInfoOnUI` both take a `DroneData`. The first one checks `drone_type` against `ESType.GIMBAL` to hide the speed, signal, altitude and observer rows, switches the drone panel on and the camera panel off, and then calls `SetVideoURL` with `PublishUrl`. The update method only writes text: `Battary`, `Speed`, `Compass`, `SignalStrength`, `Altitude`, `User`, `LeftCode` and `ObserverCode`. `SetCameraInfoOnUI` takes a `CameraMarker` and reads each field out of its `markerDetails` JSON by key. The control room is moving away from these types. `SimulationManager`, for instance, now reads `GameManager.CenterLongitude` and `CenterLatitude` instead of `DroneData.instance`. So this window has to accept whatever the control room now passes around.

The smallest change that fits is to keep all three method signatures as they are and change only the parameter types: `ControlRoomMarker` for drones and `MissionInfo` for cameras. Each field access then moves to its new name. `drone_type` becomes `type` and `PublishUrl` becomes `url`. `Battary` becomes `battery`, `Speed` becomes `speed`, `Compass` becomes `heading` and `Altitude` becomes `altitude`. `User` becomes `fName`. The left and observer codes come from `la` and `lo`. I could add an adapter that turns a marker back into a `DroneData`, but that would keep the old type alive and defeat the move. `SignalStrength` seems to keep its name on the marker. What `la` and `lo` actually hold is unclear from the names, so I still need to check the marker type and confirm those two rows show what users expect. On the camera side, `MissionInfo` exposes an `info` object read with the same keys. I keep each key exactly as spelled, including "camerea_name", because any other spelling returns no value.

The behaviour around these edits stays the same. A null drone still clears the selection, and the existing comment says it removes the video, hides the panel and resets the last URL. Gimbal units still hide their rows by disabling each text's parent. `SetVideoURL` is still called last in the drone path, so the panels have already switched before the video changes. If `camera_type` fails to parse it stays 0 and picks the first sprite. A number past the end of `cameraTypeSprite` still throws. I'm not changing any of that here. The `?? ""` after `ToString()` on the code fields never does anything, but that isn't mine to fix in this change.

Other code has to move with this window. `ControlRoomManager.updatedroneInfoEvent` is subscribed with `UpdateDroneInfoOnUI`, so its delegate type probably has to carry a `ControlRoomMarker` too, and I need to look at that. Every caller of `SetDroneInfoOnUI` and `SetCameraInfoOnUI` has to pass the new types. I also need to confirm that `ControlRoomMarker` really has `type`, `url`, `battery`, `speed`, `heading`, `SignalStrength`, `altitude`, `fName`, `la` and `lo` with compatible types. The speed, heading and altitude values are cast to int, so those fields have to be numeric.

A test should check several things. Selecting a non-gimbal marker fills every text field with the new mapping, shows the drone panel and hides the camera panel, and hands `url` to the video. A gimbal marker hides the four rows. Raising the update event changes only the texts and leaves panels and video alone. A `MissionInfo` with known keys fills the camera name, both FOVs, tilt and angle, sets the sprite for the parsed camera type, and plays its `publish_url`.